When a city's treasure chest is opened from the map, the treasure panel's hint does not show which city the chest belongs to by name. The city_chest table stores the city as a number, so there is no readable name to put in the hint. The chest's city name should be kept as localized text, and the hint should show it highlighted so players can tell which city's chest they are claiming.

Right now City_chestData keeps cityName as an int: Read uses ReadInt and Write writes the int. Nothing can turn that into the text the hint needs. The other text columns in this data class, such as name, already follow one pattern: a raw __name string is read and written, and a lazy property resolves it through LSTransfer.Get. I'll give cityName the same shape, with a __cityName string that is read and written as a string, and a cityName property that localizes it on first access. That fits how the table carries its other strings, and it avoids adding a separate id-to-name lookup table. The cost is that the row layout changes, so the table data has to be written with a string in that column.

The area treasure panel probably builds lblHint from the chest's city, and it needs a look so it wraps the name in the colour markup. In the chest test I'll write the row with __cityName "Ashford" instead of the numeric 31. Once the reward count shows, I'll assert that lblHint contains "[47d44a]Ashford[-]". That pins down both that the name comes from the table and that the expected colour wraps it. After that the existing claim flow continues.